Several enums used for binding lists have alias names: a second name for a value that already has one. Because of them, display text and binding lists need special handling to stay stable. Each value should have exactly one name, and all callers should use it, so display names are unambiguous.

Today the `EnumsForBinding<T>` constructor reflects over the public static fields of `T`. It takes the first field whose value equals the item, so a later alias never becomes the display text. `GetEnumForBinding` also calls `Distinct`, because an alias would otherwise make the same value appear twice in the list. Both exist only because names like `TextBindingName.OK`/`Ok`, `CertificatePayEnforceType.EzCash`/`EZCash`, `QuickDateType.All`/`AllDates` and `NextNumberType.TicketHead`/`Ticket` share values. I am removing the aliases and moving every caller to the remaining name, such as `Cancel`, `Search`, `Purchase`, `Cash`, `Open` and `Certificate_Application`. With one name per value, `Enum.GetName` is deterministic, so both workarounds can go.

For a value with no declared name, `GetName` returns null, so `Replace` throws. The old `First` threw too, only with a different exception. The overflow note on `Convert.ToInt32` is unchanged. Anything that parses or stores these enums by name, rather than by number, still needs a look, since alias spellings would no longer parse. A test should check that each bound enum has no two names sharing a value. It should also check that the list count equals the number of names, and that `Certificate_Application` displays as "Certificate Application".